The game message code still depends on old globals: it reaches the running map through the `Global` singleton, and it plays UI sounds on `MapLogic.PlayerAvatar`. It also keeps the two outland-timeout message ids (12 and 13) under local names that differ from the game's message-type naming. Game messages should work through the current game flow, and UI sounds should play whether or not a player avatar exists.

Today `ShowCountDownMessage` returns early when `Global.Instance.mMapLogic` is null. Otherwise it fetches the countdown timer by `data.Param2` from that map logic's `TimerHost`. The sound branch passes `MapLogic.PlayerAvatar` to `SoundDatabase.PlayUISound` whenever `UISoundType > 0`. `Global.mMapLogic` is now only a wrapper that returns `GameFlow.GetInstance().GetGameMode()`. So I will ask `GameFlow` for the game mode directly, with the same null check, instead of going through the wrapper. The wrapper still exists, so keeping it would compile, but I would rather not tie new code to it.

For the sound, a UI cue has nothing to do with the player's body. Outside a battle there is probably no avatar at all. `BgmController.GetAudioSource()` is a source that always exists, so I will play UI sounds there.

I am renaming the message-id holder and its two constants to the message-type names (`EGameMsgType`, `GCM_LIFETIMER_ALERT` and `GCM_LIFETIMER_WARNING`). Their values stay at 12 and 13. Any callers of the old names elsewhere still need a look.

A test should check three things:
- With no game mode, the countdown message returns without error.
- With a game mode, the timer comes from that mode's `TimerHost`.
- A message with a sound type plays its sound even when no player avatar exists.